In the report designer's toolbar, the Save button is captioned and hinted "Cut" while the Cut button is labelled "Save", so hovering or reading the labels points users at the wrong action. The designer's Exit command is also labelled "Left" and has no toolbar button, so leaving the designer means hunting through menus. The labels should match the commands they run, and Exit should be reachable from the main toolbar, set apart from the editing buttons.

barItem36 runs ReportCommand.SaveFile with the Ctrl+S shortcut, but its Caption and Hint both read "Cut". barItem37 runs ReportCommand.Cut with Ctrl+X, but reads "Save". The commands, shortcuts and image indexes are already right, so only the text has to change. I swap the Caption and Hint strings and leave Command, ItemShortcut, ImageIndex and Id untouched. I do not swap the Command values to fit the text, because that would move Ctrl+S onto Cut and break the saved layout ids.

barItem16 is wired to ReportCommand.Exit with Id 62, yet its Caption and Hint say "Left". That looks like a copy of an alignment item. I rename it "Exit" and add a LinkPersistInfo for it at the end of toolBar's link list, after barItem41. I pass true as the begin-group flag so a separator sets it apart from the editing commands. Reusing the existing item rather than making a new one keeps its Id and its link to the Exit command. Whether barItem16 is already linked into a menu still needs a look. An item may appear in several link collections, so a menu link would not conflict.

This is designer-generated code, so the Name fields and Ids stay as they are so the designer keeps loading it. Users who have a persisted bar layout may not see the new Exit link until that layout is reset. A check should confirm three things: the button showing "Save" fires SaveFile on Ctrl+S, the one showing "Cut" fires Cut on Ctrl+X, and an "Exit" button appears last on the toolbar after a separator and closes the designer.